Across the Galtenix classes, the type checks made with IsInstanceOfUsual on plain object references (parents, items, the current instance) depend on an implicit conversion to __Usual. In this file, the checks on oParent for a TdbGroupByFolder parent should keep working while stating the conversion explicitly. Type checks must not silently change behaviour or fail to resolve.

In this file there are three places, in the contract, file-folder and system-classification lookups, that first check a limit value. Otherwise they ask IsInstanceOfUsual whether oParent is a "TDBGROUPBYFOLDER" and then cast it to TdbGroupByFolder. oParent is passed as a plain reference, so the call relies on the compiler turning it into a __Usual on its own. IsInstanceOfUsual takes a __Usual, and I don't want that wrapping left to an implicit conversion whose resolution I can't rely on. So I wrap the reference explicitly with new __Usual(oParent).

I could add an object overload or cast through (__Usual), but constructing the value is the clearest form, and it matches how the sibling classes are being updated (this.oItem, oLimitToObject, this). The casts and the branch logic stay as they are. If oParent is null, I still need to check that the wrapped value is reported as not an instance, as it was before. A test should confirm that a TdbGroupByFolder parent still takes that branch and that any other parent does not.